The controller that handles shops, posts, package amounts, passcodes and support mail has a lot of dead weight. Several actions create their own web-service client instead of using the controller's existing one. Many build lists that are never read. Some call the same service method two or three times per request, so each page load costs extra round trips to the backend. Please tidy this so every action makes only the service calls it needs, with no change to what users see: same views, messages, redirects, passcodes and SMS texts.

Most actions here already go through the controller's `proxy` field. The add-shop and all-shops actions, both the GET and the POST version, do not. They each new up a `Service` as `objserv` and call it directly. On top of that, the code is full of declared-then-ignored locals: `List<subsme> lt`, `List<smesendpost> list`, `paclist`, `package`, `mine`, `account`, `listsmepass`, `spgetpostrequestbyId` and others. Some of them are filled by real service calls whose results nobody reads.

Those wasted calls are the real cost. `wsgetallsubsmedetails` runs once into `lt` and then again into `obje.objsubsme`. `wsgetsmereport` runs twice in the report action. The package-amount action calls `wsgettblsmepackage` twice, and the send-post GET calls it once into a `paclist` nobody uses. `spgetpostrequestbypostid` runs and is discarded. In the send-post POST path, a whole `Universal` with subsme and login details is built right before the insert and never used. The support-mail action fetches `wsgetusersbasicdetails` and copies values into locals that never reach the message. Each of these is a backend round trip on every request. I will switch the `objserv` users to `proxy` so the controller uses one client throughout, and drop every call whose result goes nowhere. The package check becomes a single call that tests `.Length == 0` on the returned array; the existing `.ToList()` calls on it suggest it returns an array, though that needs a quick look. Where a list feeds a loop, such as `paclist` in the POST and amount actions, I keep one call and declare the variable at that point.

In RequestAccept, the passcode code splits a string built by `+=` with a separate separator array, and carries `value`, `val` and `numbers` along. I will collapse it into one `passcode` string appended in the same `RandomNumberGenerator` loop. The count stays 4, the digit table stays the same, and the modulo over `strlist.Length` is unchanged, so the output distribution and the SMS text `message2 + passcode` stay as they are. The explicit `Close()` calls inside the `using` blocks are redundant because disposal closes the response, stream and reader. I keep `ReadToEnd()` so the response is still read fully. Catch blocks that only copy `ex.Message` into an unused string become `catch (Exception)`. The swallowing behaviour itself is unchanged.

One branch needs care. In the edit-post image handling, the fallback is `else if (file != null)` followed by `SaveImage(file) ?? prvimage`. If no branch matches, `parcel_image` is left unset. Making it a plain `else` means that case now falls back to `prvimage` through the `??`. I still need to confirm that `SaveImage` returns null for a null file instead of throwing, and check the earlier condition that picks `prvimage`.

I am not adding any abstraction or shared helper for the repeated `AddSmes`/`Universal` setup. That would widen the change beyond cleanup. The goal is fewer calls, not a restructure. Views and `ViewBag` keys stay the same.

For testing, I want to show that each action fills the same `Universal` members and `ViewBag` entries as before, with a fake proxy confirming the dropped calls are gone. I also want to show that the package-missing path still sets `ViewBag.amount` to "0" with the contact message. A generated passcode should be four characters from the digit table. The image-edit case with no new file should keep the previous image.